The address-type categories are being collapsed into a few broad kinds: port, service and node addresses. The VRF wizard script code still checks against the old fine-grained kinds. It should use the broad kinds so that scripts still assign IP addresses to ports and virtual LANs and still remove virtual LANs.

Right now the VRF wizard script code picks an action from the inserted element's address type. AddressType.Port goes to SetPortIPAddress and is reported as "SetIPAddress". AddressType.VirtualLan goes to SetVirtualLanIPAddress. Removal calls RemoveVirtualLan only for VirtualLan. Other modules are moving to the merged categories: port-like kinds become PortAddress, and VLAN and service kinds become ServiceAddress. So these checks need to move with them or the script falls out of step. I'll map Port to PortAddress and VirtualLan to ServiceAddress in both the IP-address and the removal paths. I'll leave the wizard calls and the Report call as they are.

The broader categories need care. ServiceAddress probably covers more than virtual LANs now, so any service-kind element would reach SetVirtualLanIPAddress or RemoveVirtualLan. Whether the wizard can ever hand over such elements still needs a look. The comments about ignored types should still hold. Tests should pin down three things. A port gets its IP address set and reported. A virtual LAN gets its IP address set. Removal skips non-service elements without an error.